The method that loads an order's line items into the grid and the 20-row report table is hard to follow. Its running counters and per-item values all have meaningless names such as num2, num5 or text2, so a reader cannot tell the item count from the report row index, or the quantity from the unit price, without tracing every use. The comments also refer to these names. I want the method to read clearly while loading, totalling and printing exactly as it does today, so that later fixes to it are safer.

CALL_ITEMS_DATA reads every row of order_items for one order, newest first. For each item it adds a grid row, looks up the product name and unit string through helper calls, and reads Quantity and Unit_price as integers. It fills five cells of vLDetails for that report row (name, unit, and then quantity, unit price and line total, each formatted with "N0"). It also keeps running sums of quantity and of quantity times price. After the loop it writes the end-of-list marker into the next free vLDetails row, if that row index is still below 20. All of that logic is fine. The trouble is only that the locals are called num, num2, num3, num4, num5, num6, text and text2. I cannot tell which counter indexes the report table, and num3 and num4 look like each other.

The fix is a rename that changes no behaviour. num counts items read, so it becomes itemCount. num2 is the vLDetails row index, so it becomes row. num3 and num4 accumulate quantity and amount, so they become totalQuantity and totalAmount. num5 and num6 become quantity and unitPrice, and text and text2 become productName and unit. I am keeping the method's structure as it is: the repeated `< 20` guards, the separate helper calls per product, and the order in which cells are written. Merging the guards or pulling the five writes into a helper would be tidier. But it would mix a real change into what should be a change a reviewer can confirm by reading names alone.

The name row needs care. The method already has dataGridViewRow and the row index returned by Rows.Add(). I have to check that no field, parameter or other local called row exists in the method or class. If one did, the new local would either fail to compile or hide it silently. The same check applies to quantity, unit and unitPrice against any class members. The shadowing case matters most, because it would compile without any warning.

One comment names the old identifiers. It says num2 is the next free vLDetails row while below 20 and is advanced only after all five cells are written. It has to say row instead, or it becomes misleading. The comment on the end marker describes behaviour, not names, so it can stay as it is. I should also look at the rest of the method and its callers for any later use of the counts. In particular I need to see whether totalQuantity, totalAmount or itemCount are read after the loop, and whether a display or report field depends on them. Every such use has to be renamed in the same edit.

The edge cases are the ones the current code already has, and I am not altering them. An order with no items leaves row at 0, so the marker lands in vLDetails[0, 0]. When there are twenty or more items, the guards stop writes at index 19 and no marker is written. Both paths have to behave identically after the rename.

A test should pin down that nothing observable moves. Load an order with a few items, for example quantity 3 at price 1500, and check the grid cells by column name and the vLDetails cells for each row. The line total should read "4,500" under a culture whose group separator is a comma. Also check the marker's position and, wherever they are used, the totals. Repeat the test with zero items and with more than twenty items. Those cover the row-0 marker and the no-marker case, which is where a mistyped rename of row would show up first.